Calling Flush on a decrypting stream partway through reading can lose data: what is read afterwards no longer adds up to the original plaintext. Callers and wrapper streams flush freely, so Flush on a read stream should never change what later reads return, however often it is called.

My guess is that DecryptStream.Flush does not just do nothing when the stream is used for reading. It probably finishes the decryption step or clears the buffered decrypted bytes, as if it were a write stream. Either way, bytes that were already decrypted but not yet handed to the caller are lost, or the state that carries over between blocks is reset. I still need to read the Flush and Read code to confirm which. The fix I want is for Flush on the reading side to leave the buffer and the decryption state alone. I prefer that to making Flush throw, because general-purpose code calls Flush without checking the stream's direction.

The test should make this concrete using the existing Encrypt(true, out keys) helper and s_Data. It reads a first chunk of 100 bytes, so a flush can land with decrypted bytes still held in the stream's buffer. It then calls Flush twice to check that repeated flushes are harmless. Finally it copies the rest with CopyTo and asserts that the combined output equals s_Data exactly.